In the dialog window sizing code, the method that measures the dialog is called CalculateHeight, but it returns a WindowSize with both width and height. The name misleads anyone reading or changing the sizing logic. It should be renamed so the name matches what it returns, with no change in behaviour.

The private method CalculateHeight takes the FlowLayout size, adds 20 to the width, adds the height of the message measured at the final width, and returns a WindowSize. The sizing code calls it after forcing the window to 2000 wide, so the flow layout is not squeezed during measurement. OverwriteHeight and OverwriteWidth then replace that result, and AddToHeight and AddToWidht are added to it only when no override is set. Its doc comment's own example already gives both a width and a height. The name is the only problem. I rename it to CalculateSize at the definition and at the single call site in this file.

Because the method is private, no code outside this class can call it. A search of the class for other callers is still worthwhile. Nothing about the computation changes, so no new test is needed. Any existing sizing checks, such as the 400x300 example producing 420 by 435, should still pass unchanged.